Looking up a reference stream by id in EsiReferenceList can return the wrong stream. A suffix match is tried before the exact key, so when several stored keys end with the requested id, the result depends on dictionary order. The lookup should prefer an exact key, then a key that is a true path-segment match, so the same id reliably resolves to the intended stream.

Right now the indexer normalizes the id with NormalizeReference and then takes the first key that ends with the id, ignoring case. Only if no key ends with it does it check the exact key. That check can never hit after a failed suffix search, because an exact key also ends with itself. So an exact match can lose to another key. Also, "b.xml" can match a key like "ab.xml", which is not a path match at all. I'll check ContainsKey first. After that I'll look for a key ending with a backslash followed by the id. Only then do I fall back to the plain EndsWith search, so existing bare-suffix callers still resolve.

Among several segment matches, the first one found still wins, and that order is not fixed. The containment method already checks the exact key first, and its yes/no result is unchanged, so I only tighten its comment. The sibling lookup elsewhere with the same suffix logic needs the same ordering, so the two stay in step. Tests should cover three cases: an exact key that coexists with a longer key ending in it, "b.xml" preferring "dir\b.xml" over "ab.xml", and the bare-suffix fallback.